The battlefield model now holds the current map ID as text, so the game window no longer builds where it reads that ID to look up the castle map row. The stamina label and the Start button's stamina check and deduction must keep working.

The game window reads ModelBattlefield.Instance.CurMapID in two places. One is where StartGame works out how much stamina to deduct (deductStamina) and how much is needed up front (deductStamina plus deductStaminaByWin). The other is where the stamina label is filled with the same total. Both store the value in an int castleMapID and pass it to CSVManager's GetData<TemplateCastleMap>, which is keyed by int. Now that CurMapID is a string, that assignment no longer type-checks. The smallest fix is to parse it with int.Parse at both call sites. I would rather not widen the CSV lookup to accept strings, and I would rather not add a second int property to the model that could drift out of step with the text.

int.Parse throws on empty or non-numeric text. That is acceptable only if CurMapID is always set to a numeric row key before this window opens, which I still need to check where the model is filled. A test should enter a level and check the StartGame stamina label. It should also check that clicking Start with a troop picked deducts the expected amount and moves the game to GS_Game_Play.